When a player finishes one mission and goes on to the next in the same session, the next mission is not set up fresh. Its horse carts appear before START is pressed, because the previous mission's "game started" state carries over. Kills made in the new mission are not counted properly either, because leftover death and ragdoll state from the last mission is still there. Our battle tests hide this by resetting that state themselves. Each new mission should begin clean on its own, and the tests should stop masking the problem.

Right now the `BattleTest` constructor clears a set of statics before every test. It sets `CameraTransitions.startTheGame` to false and zeroes `RagdoLLinstantiatorNEW.deathcount`. It also nulls the `ragdoll` fields on `DamageReceiverSoldier`, `SoldierDamageController`, `DamageReceiverHorseSoldier` and `DamageReceiverElephantSoldier`. `EnemiesOfEachTag` also forces `BIOMenu.gameType` to the default mode. Because of these resets each test starts as if the game were freshly launched. A real player who moves from one mission to the next gets no such clean start. So the harness hides exactly the carry-over bugs that players hit.

The cause is that these are statics that outlive a scene load. After START in one mission, `startTheGame` stays true. When the cart level loads, its generator sees the game as already started and releases carts under the briefing. The death and ragdoll statics are left pointing at the last mission's state in the same way, which probably explains why kills in the next mission go uncounted. I want the game to do this cleanup itself, not the tests. For the camera, the natural place is `CameraTransitions.Awake`. Every mission's demo camera wakes when its scene loads, so clearing `startTheGame` there ties the reset to the mission's own start. The death-count and ragdoll statics need the same kind of per-scene reset in their own scripts. I still need to look at where each is best placed. Once the game resets them, the harness resets have to go, or they would keep hiding any regression.

The `BIOMenu.gameType` assignment in `EnemiesOfEachTag` is less clear. Dropping it means the enemy scripts must behave correctly under whatever game type the scene actually has. I need to check that soldier kills don't silently depend on default mode before I remove it.

To write a two-mission test I need to build enemies and the briefing more than once. I'll pull the knights' foot soldier and the infantry soldier out of `EnemiesOfEachTag` into `KnightSoldier(slot)` and `Infantry(slot)`. Each keeps the wiring the levels have: the health bar transform for the knight, and the `ArrowOnScreen` link for the infantry. I'll also add a `Briefing()` helper. It builds the demo camera and the `FirstHUDScreen` with its three toolkits, filled while inactive and then activated. `BriefingTests` already builds this inline and can use the helper instead. The cart tests should stop calling `ChangeColor` directly and go through the briefing and a real START press. That way the cart spawn is exercised through the path a player takes.

Other suites lean on the old harness behaviour too. The multiplayer and revive tests probably need a player object in the scene now that less is faked. The revive tests should move onto `BattleTest` and chain its `Dispose`. The multiplayer respawn assertion should check the camera's `CameraOnDie` state, not the `ShooterGameCamera.respawn` flag.

The new test should play a knights' mission and press START. It spears a foot soldier and asserts the soldier is destroyed. Then it loads level 13 and builds the cart level with two infantry behind its briefing. It asserts that no `DamageReceiverHorseCart` exists before START and that eight exist after. Finally it spears both soldiers and checks three things: both are gone, `HUD.deadCountHUD` rose by exactly two, and `SoldierGenerator.totalKilledSoldiersInTheScene` is 2. That pins down both the start-state and the kill-count carry-over.